Exchange bid-file imports can report success when the work did not happen. If the database step that processes an uploaded NSE or BSE file throws, the error is logged but the response still looks successful, so operators believe the file went through. The NSE OFS import also never lists the rows it refused in its upload result, so users cannot see which bids were dropped or why. OFS quantities too large for a 32-bit integer break the import. Each bulk-copy connection is also left undisposed. Failed imports should return a failed status with the standard import-failure message (IPO11).

In the NSE import paths (the regular import, the PI import and the OFS import), the code fills a DataTable, sends it through a MySqlBulkCopy into a staging table, then opens a second connection to run the processing step inside a try/catch/finally. The bulk copy is built around a MySqlConnection created inline, so the method never holds its own reference to it and nothing disposes it. The catch around the processing step only calls ErrorLog.WriteLog. It leaves objMIMResponse as it is, so the caller gets a response that reads as a success even though the rows never reached their final tables. The BSE import and PI import catches have the same gap with gnrResp.

To fix the reporting, each of those catches should set ResponseStatus to false and add MsgManager.GetMsgCodeValue("IPO11") to Messages. I want to keep using the existing message code rather than make up new text, so the screens show the standard import-failure wording. I am leaving the logging in place. I am also not rethrowing. The callers work from the response object, and a rethrow would change how every call site behaves.

For the connections, I'll keep the bulk-copy connection in a local, connBulkCopy, and wrap WriteToServer in a using on it. That way the connection is disposed right after the write, including when the write throws. I could have moved the whole block into a using statement that declares the connection, but the column mappings already sit between construction and the write. The narrower form keeps the body unchanged and fixes the same leak. The BSE import and PI import bulk copies get the same treatment so the two exchanges stay consistent.

The NSE OFS path has two more problems. Its row validation sets blValidRow to false and builds text in sbErrorReport, but it never writes that rejection anywhere, so refused rows silently disappear. I'll add a row to dtUploadResult whenever the row is invalid. That row carries the symbol, CP code, UCC, quantity, price, order number (the OFS bid id) and the accumulated error text, using the Exchange.ErrorCol* columns. dtUploadResult is probably what ends up as the first table of ResponseDataset. Second, the OFS quantity column is typed System.Int32 and filled with Convert.ToInt32. A large OFS quantity overflows that, so I'll widen both the column type and the conversion to Int64. The destination column in tbl_OFSBulkNSEImportTranstions still needs a check to confirm it can hold that range.

Edge cases: a file where every row is refused still produces a result table, because the reporting happens per row during validation and does not depend on the bulk-copy branch. The error text is passed through exactly as sbErrorReport builds it, including whatever separator it appends, so tests have to match that exact string. WriteToServer itself sits outside the try, so a failure there still propagates rather than being turned into IPO11. That behaviour is unchanged.

The tests should cover both paths. For the first, an NSE OFS file with one good row and one row priced at 95.005 should confirm the good bid and return exactly one result row for the bad one, with the message "Price should have max 2 decimals | ". For the second, force the database step to fail for a chosen symbol, for example with a trigger on the import work table that signals an error. Then run every import entry point, BSE and NSE across regular, PI and OFS, and assert that each response reads False together with the IPO11 message.